The storage-bay orchestration's robot-tool validation refers to `Core.Robot.HasTool` in its failure message. That reference points at the wrong place for the robot type and should resolve to the robot in the physical namespace. The fix is needed so the file builds and the requirement message correctly names the robot's HasTool check.

The requirement list validates that the two bays differ, that the retrieve bay number is at least 0, and that `physicalProvider.Robot.HasTool(false)` holds. The message for that last check is built with `nameof(Core.Robot.HasTool)`. The robot type appears to live in `BioAssemblyBot.Core.Physical`, so `Core.Robot` probably no longer resolves and the `nameof` breaks the build. Pointing it at `Physical.Robot.HasTool` fixes that. Because `nameof` yields only the last identifier, the message text stays "Robot.HasTool".

I could use `nameof(physicalProvider.Robot.HasTool)` to avoid the type path altogether. But keeping the qualified type follows the existing style and is a minimal edit. The lambda stays exactly as it is. Other orchestrations are getting similar reference cleanups, such as the calibration type names in the neighbouring storage-bay validation, and other `Core.Robot` uses elsewhere still need a check. A test should assert that the requirement's message reads "Robot.HasTool" and that the validation fails when the robot has no tool.